The timer and player view code under UnifyTool.Module.BasicSetting.Views is cluttered with redundant explicit casts, such as (object)this, (EventArgs)null and (Action) around lambdas. They add noise and make the code harder to read. Remove them so the code is clean, and keep behaviour exactly the same.

The timer class casts `this` to object when it calls `GC.SuppressFinalize` and when it raises its `Timer` event. It also passes `(EventArgs)null` to `OnTimer` from the `CBFunc` callback. Each of these conversions is implicit anyway: `this` converts to object, and null converts to the `EventArgs` parameter because `EventArgs` is a reference type. So the casts carry no meaning. Dropping them leaves overload resolution and runtime behaviour unchanged.

The same clutter appears in the player view. There I drop the `(Action)` wrapper on `Dispatcher.Invoke` and the casts to `ImageSource`, `Brush`, `BitmapPalette` and `double`. In the width and height comparisons, the int still widens to double implicitly. The `Invoke` case needs care. Without the cast, the lambda has to bind to an `Action`-compatible overload, and it still blocks the timer thread until the UI thread has drawn. Any other files with similar casts probably need the same sweep. A build with no new warnings and unchanged frame drawing is enough to check this.